The flight test helpers take a ship-type argument that every caller passes as 2. They read the ship class back from the prefab, and the tests they feed check things that aren't their point. The helpers should always set up a light corvette. Each test should check what its name says, so the suite reads clearly and fails for the right reasons.

The escape-menu test asks FlightKeysTests.Launched for type 2 with a crew. Launched forwards that type to SeatTests.Setup, then queues the ship with a class read from the prefab's ShipInfo. Every caller passes 2, and the Setup comment already says it sets up a light corvette. So the type parameter is noise. I'll drop it from both helpers, have Setup request type 2 directly, and queue with ShipClass.CORVETTE. Keeping the parameter "for flexibility" would only keep the prefab lookup alive for no caller. The helper comments need rewording to match.

The escape-menu test also asserts ship.myShip is false after abandoning. That is a claim about ownership, not about the menu. The meaningful checks stay: the ships panel comes back and the seat camera at index 1 is off.

Other tests get the same cleanup. The camera test drops its GetMySeat check and instead pins MateCam3 to seat cam 2, then MateCam1 to the pilot cam with seat cam 2 off. The flight-keys test drops its single-player assertion.